Once the ship's furnace has gone out and its material has changed from its lit look, relighting the furnace brings back the engine sound, smoke and ship light but not the glowing colour. Relighting should restore the furnace's original lit colour so players can see it is burning again.

The method that lights the furnace turns on the engine loop through loopFader, disables furnaceInteractable, sets the smoke emission rate to 10 and enables shipLight, but it never touches furnaceMaterial. The material's colour is probably changed elsewhere when the furnace dies down, and that still needs a look. Since nothing sets it back, a relit furnace keeps its cold appearance. There is also no stored reference for what "lit" looks like, so no code knows which colour to go back to.

I plan to read furnaceMaterial.color once in Awake, where the material still holds its authored lit colour, keep it in a private furnaceLitColor field, and assign it again when the furnace is lit. This avoids hardcoding a colour that could drift from the material asset. One edge case: if furnaceMaterial is a shared asset, edits made during play mode may persist in the editor. Then the value read in Awake could already be the dimmed one, so that is worth checking. A test should let the furnace go out, relight it, and confirm the colour matches the value it had at startup.